The Utilities class doesn't compile cleanly. It calls a flag conversion on nullable integer columns, and a nullable-literal helper, that don't exist. Other code needs a way to record a client's usage snapshot and to look up a data center's QuadaRix API version, and neither exists yet. The pending-update, pending-delete and new-client-type checks also compare a Boolean with 1, so they can never match. The goal is for the project to build again and for these flag checks to behave as intended. Usage snapshots should be recorded reliably, and a failure there must never break the caller.

The Utilities class currently counts a client application's desktop subscriptions in GetSubscriptionCount. It does this by comparing `t.IsOnDesktop` with `1.ToNullable()`. The reseller-client check calls `.ToBoolean` on `AccountCreated`, `PendingUpdate`, `PendingDelete` and `NewClientType`. It compares the first result with 0 and the other three with 1. I can't find a definition for either extension, so the class doesn't build. Other parts of the project are being filled in at the same time, such as the client look-ups and the partner helpers. They probably expect a routine that writes an entity count snapshot for a client, and that routine doesn't exist yet either.

The comparisons with 1 are a real bug even once a ToBoolean exists. In VB, True converts to -1, so `x.ToBoolean = 1` is never true. A client with a pending update or delete, or a new client type, would never make that check return True. Comparing with 0 happens to work, because False converts to 0, so I leave the `AccountCreated` check as it is. The fix is to use the Boolean directly for the other three flags. I'll supply ToBoolean as an extension on `Integer?` in a small module, where Nothing and 0 give False and any other value gives True. That matches how these database flags are written: mostly 0 or 1, but nullable. For `IsOnDesktop`, I'll drop the helper and compare with the literal 1. VB lifts the comparison to the nullable type and EF can translate it, so no extra helper is needed inside a LINQ-to-Entities query.

For the snapshot, I'll load the client's non-deleted users once, without tracking. From that list I'll count active users, power users (`CWPowerUser = 1`) and mobile drive users (`CloudDrive = 1`). Standard users are active minus power. The `EntityCount` row has to be saved before I can add the per-application rows, because they need its generated `EntityCountId`. So there are two SaveChanges calls rather than one. I'll add one `EntityCountsApplication` for each client application version that isn't uninstalled. Its `TotalUsers` comes from GetSubscriptionCount, which opens its own context per application. That is acceptable for the small number of installed apps a client has. The whole routine is wrapped so that any exception goes to `GlobalExceptionLogger.LogManual` and is not rethrown. Callers run it as a side task and shouldn't fail because a usage snapshot failed. The trade-off is that if the second save fails, the count row stays without its application rows. The `companyCode` and `dataCenter` parameters aren't used yet. I'm keeping them so the callers' signature stays stable.

The data center version helper is a private function taking the open context. It finds the data center by code and returns `CurrentQuadaRixAPIVersion` when asked for current, otherwise `DeployedQuadaRixAPIVersion`. If the code is unknown it returns Nothing rather than throwing, so callers can decide what to do.

Edge cases: a client with no users gets a row of zeros. A client with no installed applications gets only the count row. `AssociatedClientAppID` may be null and falls back to 0. `ReportDate` is stamped from UtcNow's short date string, which depends on culture, and that is worth knowing when reading the reports.

Tests should cover several things. ToBoolean should give False for Nothing and 0, and True for 1 and for other non-zero values. Each pending flag set to 1 should now make the check return True. A snapshot should have the right active, power, mobile drive and standard counts, plus exactly one application row per installed, not-uninstalled application. An exception inside the snapshot routine should be logged and not propagated. The version lookup should return Nothing for an unknown data center.